The wrapper code calls native methods with explicit casts that are not needed. These include `(void*)` casts on pointers passed to `NativeMethods.delete` and to `IntPtr`, and `(int)` casts on the timestamp getters. This noise makes the interop layer harder to read and maintain. The casts should go and behaviour should stay the same.

The dispose paths for the timestamp, layout and stream file first call the matching `_dtor`. They then free the memory with `NativeMethods.delete((void*)x, size)`, using sizes 48, 248 and 960. A typed pointer in C# converts implicitly to `void*`, so the cast adds nothing. The same holds for `new IntPtr((void*)ptr)` and for the exception_ptr copy and destroy helpers. I'll drop the casts in all of them. I'll keep the byte sizes passed to `delete`, the null checks and the field resets.

The `(int)` casts around the `CMCSATimeStamp_Get*` calls in the DateTime builders can only go if those getters already return `int`. I need to check that against their declarations, because otherwise removing the casts either fails to compile or changes overload resolution. A build is the main check. A small test that disposes each wrapper twice and checks the GMT and local DateTime values would show that nothing changed.